In the spacing update window, choosing a level in the combo box loads that view's note spacing into the indent and line text boxes. Filling those boxes wrongly counts as a user edit and records a change for the view, even though nothing was edited. Changes should be recorded only when the user actually edits a value. The window should also not fail if the text-change handling runs before the default note text exists.

When the level selection changes, the handler works out indentStr and newLineStr from the note text. It then writes their lengths into indentTextBox and lineTextBox (the line count is halved, since each break is two characters) and builds previewText from _defaultText. Writing to those boxes raises their text-changed handler. That handler rebuilds the preview and, whenever levelComboBox.SelectedItem is non-null, stores previewText.Text into _levelNoteTextDictChanges under the view name. So merely browsing views puts entries in the changes dictionary. It probably also records a half-built preview, because the first box is set before the second and before previewText is rebuilt.

I'll add a private _settingPreview flag. I set it around the two programmatic text box assignments and check it before writing to _levelNoteTextDictChanges. The preview rebuild inside the handler can still run. Only the recording step is skipped. This is simpler than detaching and reattaching the TextChanged handlers. The handler can also fire during initialization, before _defaultText is assigned, so I'll add _defaultText != null to the condition that guards the preview rebuild, next to the existing null checks on the text boxes. A test should check that selecting a level leaves _levelNoteTextDictChanges unchanged, and that typing a new indent afterwards records exactly that view.